The financial partner details always come back with an empty JIB, even when the partner record has a tax ID stored. Invoices, documents and edit screens that show or print the partner's JIB lose that identifier. The JIB should be filled in from the partner's stored data.

The row mapper in FinancialPartnerService builds FinancialPartnerDetails from a Komitenti row. It uses a local helper V that returns an empty string for DBNull and trims everything else. Most fields map to real columns: NAZ1, NAZ2, NAZ4, NAZ3 for VatNumber, and POSTA/NAZ5 with the postal-code split. Jib, though, is read with V(""), an empty column name. So it never gets the stored value. Depending on how the row indexer treats an empty name, it is probably blank or fails. The new partner edit service reads and writes the JIB as PDVBROJ (it binds PDVBROJ=@jib), so that is the column to use here.

The fix is small: read PDVBROJ through the same V helper, so nulls and whitespace are handled the same way as the other fields. VatNumber stays on NAZ3. I still need to check that the query feeding this row actually selects PDVBROJ. If it doesn't, the indexer will throw and the SELECT has to include it. A test should cover three cases: a partner with a stored PDVBROJ yields that trimmed value in Jib, a NULL PDVBROJ yields an empty string, and VatNumber still comes from NAZ3.